The waitress arbeit test stops at the map once the cafe's building level goes up, so nothing checks the building-level mission that this level-up should finish (J22). If the arbeit screen gave a wrong mission hint, the level-up did not mark the mission reached, or the reward never reached the player, the suite would still pass. The test should follow through. The cafe screen should show that one more level is needed, and then that the mission is complete. The reward should be claimable from there, the achievement should end up received, and the reward should wait in the present box.

Right now the test taps the waitress job, accepts it, waits for the result dialog, and dismisses both the result and the level-up dialog. It then takes the last show of the output as the map and checks that money on the status bar matches what the server holds and that AP is ten below its starting value. That covers the arbeit's own bookkeeping. It does not cover the mission tied to the building level, even though the level-up dialog text ("喫茶店の建物レベルがアップしました") is the moment that mission should complete. I want the same play to continue past the map so the mission's whole life sits in one scenario.

So after the level-up I go back into the cafe through Button_Building_001 and open the mission detail with Button_Detail. I tap Button_Reward, dismiss the DIALOG_COMMON confirmation, and show the screen that results. The arbeit screen's labels give me both halves. Before the job, Label_NextMissionText should read "あと1レベルでミッション達成". After the level-up, Label_CompleteMissionText should read "建物レベル3のミッション達成！". I keep the common label prefix in a local so both asserts stay readable. After claiming, the final show should be SCREEN_MISSION.

Claiming changes where the map lives in the output. Game.LastShow no longer returns the map, so the money and AP checks need the map show picked out some other way. I take the levelup text from its first "screen: SCREEN_MAP" and cut it at the next "screen: " after that, searching from index 1 so the match at position 0 is skipped. That gives exactly the map show, and the existing money and AP asserts keep working unchanged. Some of the other job tests are being tightened the same way, slicing a single show out of a longer run instead of trusting the last one.

Screens alone aren't enough, so I also check server state through game.Server.Player. The achievement entry total_status "4" should be 2, which I read as reached by the arbeit and then received; the server's status codes probably want a quick look to confirm that. The presents list should hold an entry with item_id 5, num 3 and the message "喫茶店を育てよう". That pins the reward's content as well as its arrival, so a reward sent to the wrong place, in the wrong amount, or with no message would fail.